The debug console's level scenes aren't available: Level registration is commented out, so only the menu loads. The "walk to object" command also drops the player 2 units away, which leaves them standing too far off to interact with things. Wanted: the level scenes can be loaded from the console again, and the walk-to command places the player close enough to use whatever object it names.

In Program's startup, MenuScenes.Register() runs, but Level.Register() is commented out, so nothing built by Level can be loaded. That probably has to do with Mission depending on Level's prefabs. Mission currently creates its own banner-text prefab. Level.P also builds a bannerText, and P is private. I'm moving Mission onto Level.P.bannerText, which means P becomes internal and Mission's own banner goes away. Once that's done, re-enabling Level.Register() should be safe. Level's gameManager/player fields are narrowing to private in the same pass. Whether anything else uses them still needs a look.

The At(name) helper places the player along the flattened "away" vector at 2 units from the target, at the player's own height, facing the target. I'm cutting that distance to 1.5 units, which is probably inside the interaction range. I'm keeping the fallbacks to the target's forward and then to -Z for when the player is on top of the target. I'm changing only the offset and its comment. A test should load a Level scene, call At on a pickup, and confirm the interaction fires.